The updater window cannot yet program a unit through the serial port class. There is no simple way to build it for a chosen COM port with the unit's line settings. Failures to open or close the port surface as raw framework exceptions, not as the updater's own errors. The programming code and the window need both fixed so they can tell the user clearly what went wrong.

SGSerialPort derives from SerialPort and already holds the unit's settings as private constants: parity, stop bits, data bits and the read and write timeouts. It also hides the base Write so commands get translated. Nothing applies those settings when a port is built, though. Opening or closing also throws whatever SerialPort throws: IOException, UnauthorizedAccessException or InvalidOperationException. The new FlashUpdater only knows a port name, and its tests expect SerialPortOpenException when the name is a path that does not exist. So I'm adding a constructor that takes the port name and applies every setting constant. That keeps the settings in this one class and away from callers. Open and Close hide the base methods the same way Write does: Open maps each framework exception to the matching updater exception, and Close maps IOException to SerialPortFailedToClose.

Because these are hiding methods and not overrides, the mapping only applies when the caller holds an SGSerialPort reference. FlashUpdater's field is typed that way, so this is fine. I need to check that the exception classes exist and that the window catches them. A test should confirm that opening a missing device throws SerialPortOpenException.